TreeListView keeps a second list of every row in tree order, in addition to its own Items. Nothing needs it, and it repeats Items and has to be kept in sync. The control should drop it and rely on Items alone.

Today TreeListViewItemCollection derives from CollectionBase. It offers an indexer and Add for ListViewItem, and it nests the comparer that orders sibling rows. TreeListView keeps an instance in m_TreeItems and exposes it through the non-browsable TreeItems property. When the data source changes it clears the collection next to Items.Clear(), and it adds each row to it right after Items.Add(row) while walking the tree. Rows reach both lists in the same order, so the collection holds nothing that Items lacks. It is only extra bookkeeping.

I'll strip TreeListViewItemCollection down to a plain class that only hosts TreeListViewItemCollectionComparer. Keeping the class stops the existing m_Comparer field from breaking. I'll then remove the field, the property, and the Clear and Add calls from TreeListView. TreeItems is public, so I have to search the project for callers and point them at Items. A test should check that after a ListChanged rebuild, Items still lists parents before their children and the comparer still orders siblings.